The SDK's server addresses are fixed in the code, so there is no way to run the editor tooling against a local stub, mirror or test server without editing source. This covers Firebase, the account and licence services, the conversion API, the npm registry check and NTP. I want one environment setting that redirects all of these to another base. When it is unset, behaviour should stay exactly as it is today.

Today the Firebase class holds its endpoints as const strings: the database root, the sign-up and sign-in identity URLs, and the storage feedback URL. The same pattern repeats across the SDK. Every request goes straight to the production host, which makes testing offline or against a fake server impossible. I'll route every fixed URL through one small mapper that reads SOLVAZO_SERVERS. When the variable is set, the mapper rewrites "https://HOST/path" to "$SOLVAZO_SERVERS/HOST/path". When it is empty, it returns the URL untouched. Keeping the original host as the first path segment lets a single stub serve every service and still tell them apart. That beats a separate variable per service.

A method call can't initialise a const, so these fields become static readonly. The value is fixed when the type first initialises. Changing the variable later in the session has no effect, which is acceptable. Callers probably only read these fields, but any use in const contexts or attribute arguments still needs a look. Query strings such as "?key=" stay part of the path, and a trailing slash on the base is trimmed. NTP needs only a host, so there I take the host of the mapped URI. A test should cover the unset, set and trailing-slash cases.